This API-updater test checks the generic type-castability helper in the middle of its configuration assertions. That coverage is off-topic there. What the test should pin down instead is how an implicitly convertible member type-change rule describes itself when it is built from a valid widening.

The test already checks two things about ImplicitlyConvertibleMemberTypeChangeConfig. It checks that a parsed pixelWidth rule prints its updated member. It also checks that building a rule from "System.Int32 A.B::c" with typeof(long) throws "Type 'System.Int64' cannot be implicitly converted to 'System.Int32'". After that come four IsCastableTo assertions: string to object, char to double, byte to Int128, and a negative for int to Half. Those exercise a general helper, not the config rule. What the test never covers is the successful direction: the string form of a rule that is accepted.

I'll drop the castability assertions from this test. In their place I'll construct the config from "System.Int64 A.B::c" with typeof(int). That is the mirror image of the refused case, so both sides of the conversion check sit next to each other. I'll assert its ToString() equals "System.Int64 A.B::c -> System.Int32". This fixes the "original member -> target type" format. If IsCastableTo loses coverage this way, it probably needs its own focused test. I should check whether one exists elsewhere.